The pizzeria's custom menu only records whether enough recipes are known to build one. It cannot say whether the player is still choosing the menu, which order templates make up the day's menu, or which product is promoted. The menu feature needs that state so the pizza order flow and UI can use the player's picked menu and a promoted ingredient.

Right now the menu items manager holds just IsRecipeThresholdReached. I'm giving it a finished-picking flag, the menu as a list of order template IDs, and a promoted product ID. The menu is stored as IDs, not templates. It sits alongside the helpers that convert orders to IDs and back, and IDsToOrders drops unknown IDs, so a stored ID that no longer matches a template is simply skipped on lookup. The flag and the menu keep private setters with explicit Set methods, so callers change them on purpose.

The promoted product is drawn at random from the sliced products configuration, so it is always an ingredient that can go on a pizza. It starts at -1 to mean none chosen yet. If the sliced products list were empty, indexing would fail, so the configuration probably must never be empty. A test should check that the drawn ID belongs to that list and that the returned value equals the stored one. Callers that use the menu and the promoted product still need a look.